The two `Create` overloads on `netReceiptHeader` carry sloppy parameter names. One is misspelled, `wirkstation_number`, and one is mixed case, `Total_Item_from_PLU`, while the other parameters are lower-case and underscored. The bodies also have stray parentheses around plain assignments. The code compiles and runs, but it is harder to read and search, and IntelliSense shows the typo to anyone calling these methods. I want the names and expressions tidied to match the rest of the signature, with no change in what the methods do and no change in how they parse or throw.

Both `Create` overloads fill a `netReceiptHeader` passed by ref. Each string argument is converted with `Convert.ToInt32`, `ToInt16` or `ToByte`, and `Invoice_type` is taken from the first character of `invoiceType` as an offset from '0'. The overload without an RFID parameter sets `RFID` to an empty string. The XML comments already spell out the behaviour: a conversion failure throws partway through and leaves the header half filled, and the Int16 and byte range limits also throw. None of that is what I'm changing.

The problems are purely cosmetic. The workstation parameter is spelled `wirkstation_number` in both overloads, which is simply a typo. `Total_Item_from_PLU` breaks the lower-snake style of its neighbours such as `total_items` and `total_tax`. Renaming it to `total_item_from_plu` makes it line up with the `Total_item_from_plu` property it feeds. Three bodies also carry redundant parentheses: `(dateTime)`, `("")`, and the same pattern in a related file where `((char)Unit)` is appended. Removing them changes nothing in the compiled output.

I'm renaming rather than adding new overloads or marking the old names obsolete. Parameter names are not part of the method signature, so positional callers are unaffected. The one real risk is a caller that uses C# named arguments, such as `wirkstation_number: ...`. That caller would stop compiling, so I still need to search the solution for named-argument uses of either old name before renaming. I'll also check any reflection or serialization that might key off parameter names, though for a static helper that is unlikely. I'm leaving `invoiceType` and `rfid` alone even though they are camelCase. The brief is only the misspelling, the one name that is clearly mixed case, and the parenthesis noise, and I don't want to widen that.

The edge cases all stay exactly as they were, which is the point. An empty `invoiceType` still throws on `[0]`. Out-of-range workstation numbers still overflow `ToInt16` even though the property is an int. Tax or PLU counts above 255 still overflow `ToByte`. The existing comments describe these, and I'm not touching them. Beyond a possible named-argument caller, there is probably nothing else to update. The sibling file's `sb.Append((char)Unit)` cleanup is the same kind of parenthesis removal and goes in alongside.

For tests, a behavioural pin is what matters. I'd call each overload with representative strings and assert every property on the resulting header. Those include `Workstation_number`, `Total_item_from_plu`, `Invoice_type` for an input like "1", and `RFID` being empty in the short overload. I'd also keep or add cases showing that an overflowing workstation number or a tax over 255 still throws `OverflowException`. On the other file, the unit column should still print the letter 'W' or 'Q'. If those pass unchanged before and after, the rename is confirmed to be behaviour-neutral.